The console status line for the local player shows position, facing, state and whether running is on or off. It does not show the actual movement speeds. When tuning or debugging movement, the current walk and run speeds should appear in that same "You:" line, so nobody has to inspect the object separately.

Today the "You:" line is built from User.Mine's name, transform position, y rotation and survivor or maniac state. It ends with ", run on" or ", run off", depending on MoveController.Mine.CanRun. Nothing reports the speed values that MoveController.Mine holds, so a speed change, such as a buff, a slowdown or a role difference, is invisible in this dump.

I'll append the walk and run speeds to that same Console.WriteLine rather than print a separate line. That keeps each player summary on one line, in the same place as the existing run flag. I'll use string.Format with CultureInfo.InvariantCulture, matching the nearby HP and facing formatting, and a "0.#" format. This keeps decimal points consistent across locales and shows at most one decimal. A speed like 3.25 will appear as 3.3 (rounded, not cut off), and a whole number appears without ".0". It assumes walkSpeed and runSpeed are fields on MoveController that are readable from here, and that still needs a check. A quick test should confirm that the line ends with " (speed W/R)" in invariant format.